In the dimensioning helpers that create distribution dimensions and auxiliary dimension lines, a local list is named SelectObjects. That is the same name as the selector method it is passed to, so a call reads like SelectObjects(SelectObjects, false) and is confusing to read and review. The parameters of the auxiliary method (NewRebar, PartDrawingView) and its loop variable (Rebar) also break the usual C# camelCase convention for locals and parameters. The code should read clearly and follow that convention. Behaviour must not change.

Both MyCreateDistributionDimension and MyCreateAuxiliaryDimensionLines work the same way. Each builds an ArrayList called SelectObjects, fills it with either the given DimensionBase objects or the reinforcement objects looked up through TSManager.Reinforcements by RebarIndex, and returns early if the list is empty. Otherwise it passes the list to GetDrawingObjectSelector().SelectObjects(..., false) and fires an Akit callback. The code compiles and runs. The trouble is that the local has the same name as the method it is passed to, which makes the call hard to read. The PascalCase parameters and loop variable look like types or members at a glance.

I am renaming the list to objectsToSelect in both methods so the two stay parallel. I am also renaming NewRebar to rebars, Rebar to rebar, and PartDrawingView to partDrawingView. Another option would be to pull the shared select-then-callback pattern into a helper, but that is a structural change beyond a naming cleanup, so I am leaving it out. The early return on Count == 0, the false argument, and the callback strings stay exactly as they are.

Parameter names are not part of a C# call unless callers use named arguments. I still need to check that no caller passes NewRebar: or PartDrawingView: by name, because those calls would stop compiling. partDrawingView is not used in the part of the method I am touching, but I should still look over the rest of the method body so every use of the old names gets renamed. Since behaviour is unchanged, a build plus the existing drawing workflow is enough. Selection still happens only when the list is non-empty, and the callbacks still fire.